If a process is stopped before its agent has replied to the start request, the run never reports that it ended. Nothing is told that the run finished, so the run is left looking active. The stop should still be reported, with a result of Stopped.

Today ProcessCompleted reads m_AgentInstances[TheInstance.Agent.ID] with the indexer. The existing comment says this assumes StartProcessRequestReply already registered the agent. When a stop's failsafe completes a run whose agent never replied, that agent has no entry. The indexer throws before OnRunningInstanceCompleted is raised, so the run's end is never reported. I could register the agent's dictionary when the process starts, but that would change when and how agents are tracked. It is simpler to treat a missing entry as "nothing to remove" and carry on. So I look the agent up with ContainsKey, only lock and remove the instance when a dictionary exists, and let completion continue either way.

While I'm here, I'm fixing some thread-safety gaps, since stops and replies can arrive on different threads. The check-then-add in StartProcessRequestReply moves inside the lock. The peak count is read under a lock on m_RunningProcessInstances. The lifetime counter uses Interlocked.Increment. The test starts P1 without ever replying, then calls ProcessCompleted with STOPPED. It checks that exactly one completion event fires and that its result is Stopped.